When looping is turned off on the conditional game object iterator, nothing is ever shown: the panel stays hidden and the coroutine exits at once. A non-looping iterator should cycle through its entries once and then stop. Separately, Start should not fail when no animation target is assigned.

Right now Start hides animationTarget's game object unconditionally, so an unset animationTarget throws there. The coroutine body sits inside a while (looping) loop that checks the flag before running. With looping false the body never runs. The panel that Start hid is never reactivated, and no entry is shown. The comment on that loop even states this. The for loop over target.gameObjects is what reactivates the panel and shows each entry, waiting its delay after each one. The fix is to run that loop at least once.

I'll turn the loop into a do…while (looping) loop, so the entries run once and only repeat while looping is true. That is simpler than duplicating the for loop outside the while. Later in the coroutine, animStartPosition is read from animationTarget only inside a check, so a null guard in Start fits that pattern. The loop body itself probably still touches animationTarget in ways that need a look. A test should pin down that with looping false each entry is shown exactly once and the coroutine then ends, and that Start with no animationTarget does not throw.